The ApwnApplication module's source files carry many unused using directives, such as the AddIn interface, the property-grid controls and SystemInterfaces namespaces. They clutter the files, hide the module's real dependencies and trigger warnings. They should be trimmed so that only the imports each file actually uses remain, with no change in behaviour.

This file imports BelneLia.LanroVex.AddInContracts.EOApp.AddInInterface, BelneLia.LanroVex.MMControls.PropertyGridControl and SystemInterfaces. As far as I can tell, nothing in the file uses any type from those three namespaces. The rest stay, since the class still relies on the AspenCxs view-model events, Infrastructure, Unity and the composite presentation events. Dropping the three directives changes nothing at runtime. The risk is at compile time: an extension method or a type whose name clashes across namespaces can resolve differently once an import is gone, so I still need to check the file for that.

The same cleanup is going through the sibling files in this namespace. There, removing imports can expose clashes. One example is the LanroVex.Modules.ApwnBrowser reference, which needs a global:: qualifier inside the BelneLia.LanroVex namespace. Another is the PlotWizardsManager call path. Those are handled in their own files. No new test is needed here. The check is that the project builds cleanly and the existing tests still pass.